In FadeScript, the list of saved shaders is declared and created with the fully qualified System.Collections.Generic.List type in two places. This makes the declarations long and harder to read than the rest of the script. I want the same behaviour with shorter, conventional type names.

Right now FadeScript spells out System.Collections.Generic.List<Shader> three times. It appears twice in the field declaration and initializer for oldShaders. It appears again in Awake, where the list is recreated if it is null before the transparent shader is looked up with Shader.Find. The only problem is verbosity. Nothing about the behaviour is wrong.

I'll add a using directive for System.Collections.Generic next to the existing UnityEngine one and write List<Shader> in both places. I could also use a var-style shorthand or drop the null check in Awake. I don't want to do either, because this is meant to be a pure readability change and the null guard may still matter after serialization.

One thing to check is a name clash. UnityEngine doesn't define a List type, so the short name probably resolves without ambiguity. I'll confirm the script still compiles in the editor.

There's no logic to test. The fade should behave exactly as before, and that's all I need to confirm.